The view models carry comments that just restate what the code plainly does: tuple equality, ordinal string comparison, the order of assignments, literal font-size numbers, the "Check" literal, the language-matching loop. This noise makes the files harder to read and drifts out of date. I want these comments gone and the behaviour left exactly as it is.

In this view model, the constructor sets Check to "Check". The loop over _languageService.CurrentTranslationOptions marks the option whose CodeOption equals LanguageCode as Selected, makes it SelectedTranslation, and adds every option to Translations. Both places carry comments that narrate this: "nothing in this class changes it later", and that the last match wins. Those claims are easy to break silently. The same thing happens across the study page view models, where comments walk through Tuple equality, null handling with ordinal comparison, and which page passes 36/30 or 22/19. The comments that cross-reference other pages are the worst, because editing one page makes another page's comment wrong.

I'm deleting the comments rather than rewriting them shorter. The code already says all of this, and no remark carries intent that the code lacks. I'll keep the comment on the navigation path in the other view model that explains why the leading "/" resets the stack, since that can't be read from the code. No logic, ordering or values change, so existing behaviour tests need no updates. A build is enough to confirm nothing else was touched.